Functions that return through an indirect jump sometimes resume in the wrong instruction set. The CPSR Thumb bit is set from bit 0 of R14 at exit. It should come from the address actually returned to. When the two differ, an ARM/Thumb interworking return leaves the CPU in the wrong state. The exit should take the Thumb state from the real return target.

In both functions here, the exit path jumps through a computed target: tempVar_36 in the first, tempVar_16 in the second. It calls Recomp.IndirectJump on that target and then Recomp.TailJump, then writes CPSR, clearing 0x20 and setting it from bit 0 of ctx.R14. R14 is not necessarily the value just used as the destination, and nothing I can see keeps it equal, so bit 5 can disagree with the address execution continues at. An interworking return to a Thumb target would then run with the ARM state, or the reverse.

The fix is to take bit 0 from the same local that feeds IndirectJump, and to reword the comment to say "return address". I could force R14 to hold the target before the write, but that changes register state the caller may observe. Reading the local leaves everything else as it is. The same pattern recurs in many other functions, with differing local names, so every one needs the same edit. A test should return to an odd (Thumb) target while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the opposite case.